The category editor's cache of the last requirement it handled stores the category taken from the requirement facade, not the category the editor is actually handling. As a result the cached category can be wrong, and later checks can treat a changed category as unchanged. The cache should hold the handled category.

Right now the "protect against inefficient implementations" branch records the last requirement's id, project and category, so the same work is not repeated. The category comes from e.RequirementFacade.Category, and the field mLastCategoryRequirementCategory is typed as Category. The code at that point already has a local category whose Category member is what is being processed. That value and the facade's value can probably differ, which would leave the cache pointing at the wrong thing. I want the cache to record category.Category.

That member is probably an ICategoryInfo rather than a concrete Category, so the field's type has to widen to ICategoryInfo. Narrowing with a cast would only hide the mismatch. The comparisons that read mLastCategoryRequirementCategory still need a look. They have to work against the interface, and if they use reference equality, a different object for the same category would slip past the cache. The else branch that resets mLastCategoryRequirementId to 0 stays as it is. A test should raise the event twice for the same requirement with different categories and check that the second one is not skipped.